On Mono, the image viewer in the image system's electronic archive misbehaves. JPEG images loaded from the store show up blank on the viewer, and the flip-left-right and flip-top-bottom menu commands do nothing once the picture has been displayed. Users need every stored image to show, and flips to take effect, on Mono just as they do on .NET.

The image loader opens the file, calls Image.FromStream, closes the stream and returns that image directly. A JPEG decodes as a 24-bit image, and Mono's drawing of such an image onto the double-buffered label comes out empty. I wrap the decoded image in a new Bitmap so the caller gets a 32-bit copy, which Mono draws correctly. That copy also no longer depends on the stream, which is closed right after, so closing it early is not a problem. A PNG passes through the same copy and stays correct.

For the flips, MenuItemPicOverturnLeft_Click and the top-to-bottom handler call RotateFlip in place on PicBoxView1.Image. On Mono, a bitmap that has already been drawn stays unflipped. I first replace PicBoxView1.Image with a Clone, then flip that clone. The rest of each handler, which builds a new Bitmap and calls ShowNewImage, stays as it is. A test should open the form from the menu for an account that has a JPEG, then check that the image shows and that a known corner pixel moves after each flip.